The two insulation drawing tools in the 2D graphics plug-in, the line-based one and the rectangle-based one, each keep their cloned line properties in a private field named with the single letter `L`. That name says nothing about what the field holds. It is hard to search for, and it is easy to confuse with local variables such as `Init_L`. Please give the field a descriptive name in both tools and update every place that uses it. Nothing the tools do should change: the same properties are cloned, exposed and used to build insulation lines.

Each of the two insulation tools declares a private `Brivelin.CyCore.Graphics2D.Line2DProperties` field called `L`. The first is the line tool that draws an insulation symbol between the start point and the current point. The second is the rectangle tool, whose deviation height is the rectangle's width. In each constructor the tool asks `CyCore.Application.BaseProps.FindBaseProperties` for the `BaseLine` properties with index 1. It clones the result into `L` when one is found. If `L` is still null, it builds a fresh `Line2DProperties`. The doc comment on the first field explains that cloning keeps later edits from changing the shared base properties. The field is then read in a few places. The properties getter adds it to a `BasePropertiesCollList`. The line tool's `CreateBaseInsulation` passes it into the `BaseLine` constructor. The rectangle tool clones it into `Init_L`, sets `DeviationHeight` to `dist`, and builds the line from that clone.

Nothing is broken at runtime. The problem is readability. A lone capital `L` does not say it is line properties. It sits next to a local called `Init_L` that is derived from it. And a text search for it matches almost everything. I plan to call it `lineProperties` in both classes, which matches the type and the role the doc comment already describes.

I considered a few other options. One is turning the field into a property. Another is merging the duplicated constructor logic into a shared helper or base class, since both tools repeat the same find-clone-or-create sequence. Both go beyond a rename and would change structure I'd rather leave alone for now. Renaming `Init_L` as well is tempting. But it is a local in one method, and it makes sense to keep this change to the field. Keeping the field private and the type unchanged means no outside code can depend on the name. Subclasses that override `CreateBaseInsulation` cannot see a private field either, so they are unaffected.

The places to update in each class are the declaration, the constructor's assignment after cloning, the null check, and the fallback construction. In the line tool the name also appears in the properties getter and in `CreateBaseInsulation`. In the rectangle tool it appears in the properties getter and in the method that clones it for the deviation height. I'll need to catch every one, because a missed reference to `L` will fail to compile rather than misbehave silently.

I need to watch for shadowing. If either class has a parameter or local already named `lineProperties`, the rename could quietly bind to the wrong symbol. The surrounding code probably has none, but I should check both classes before relying on it. The fallback path, where `FindBaseProperties` returns null or a different type, must still leave a non-null field. I'm keeping that logic as it is.

For testing, behaviour should be identical. A useful check for each tool: construct it once when base properties for `BaseLine` exist and once when they don't. Confirm the properties collection holds exactly one non-null `Line2DProperties`. When the base properties exist, it should be a distinct clone, not the shared instance. For the rectangle tool, also confirm that creating an insulation line sets `DeviationHeight` on a copy and leaves the field unchanged.